When an employee number cannot be found for a calculation, the business component throws a generic OperationResultException. Callers and the service layer then can't tell bad input apart from real failures. The not-found case should surface as an input-validation failure, keeping the same status and localized message.

Right now the component queries employee summaries with QuerySummaries filtered on Emp_No. When FirstOrDefault returns null, it throws OperationResultException with IncorrectOperationWithMessage and the localized Employee_EmployeeNumberNotFoundForCalculationOperation text, formatted with the employee number. That exception type says nothing about the cause. The same work is happening across the EntityComponents, where BusinessException, ServiceException, DalnoroException and others become InputParameterValidationException from ServiceShared.ServiceLayerShared. So I'm switching this throw to that type too, importing that namespace, and passing the same status and message so the user-facing text doesn't change.

This assumes InputParameterValidationException has a constructor that takes a status plus a string, as the other components use it. Any catch blocks that match on OperationResultException for this path probably need a look, since they would stop catching it. A test should call the method with an employee number that doesn't exist and assert that InputParameterValidationException is thrown, carrying IncorrectOperationWithMessage and the message containing that number.